Core definitions loaded from XML come out wrong on machines whose locale uses a comma as the decimal separator. There, the UI scale and the evolution-effect scale and rotation values are misread or fail to parse. Separately, copying a core's data object leaves many fields at their defaults: costs, the previous core id, type, unlock condition and conditions, evolution transforms, default properties, the adjustment dictionaries, attributes and UI scale. Parsing should not depend on the player's locale, and a copy should carry over all of the source's configured data so cloned cores behave like the original.

When the core data is read, `coreUiScale` and the comma-split components of `effect3_scale` and `effect3_rotation` go through `float.Parse` with no culture argument, so the current thread culture decides the format. The attribute values probably use a period as the decimal point. Under a locale like German, something such as "1.5" is either read as a different number or throws. The vector strings are already split on ',', so the list separator is fixed. Only the number format needs to be pinned. I'll add `System.Globalization` and pass `CultureInfo.InvariantCulture` to each of these parses. Setting the thread culture globally would be a broader fix, but it would reach well beyond this loader.

The copy routine builds a new instance with an object initializer. It only sets a subset of members, ending at `posAdjust`. None of the remaining members of the class are carried over. I'll extend the initializer to include `goldCost`, `diamonCost`, `previousId`, `CoreType`, `unlock_condition`, `coreConditions`, `coreEvoRocate`, `coreEvoScale`, `defaultPropertyl`, the three adjustment dictionaries, `coreAttr` and `coreUiScale`.

Aliasing matters here. The dictionaries get new `Dictionary` instances, so edits to a copy don't leak into the source. `coreConditions` is a list of int arrays, so I clone each array through `ConvertAll` and keep null as null. Vectors and strings are values or immutable. `defaultPropertyl` is assigned by reference, and whether it is mutated per instance still needs a look. If it is, it needs a proper copy too. The dictionary copy constructors throw on null, so I'm assuming those dictionaries are always initialized. That is worth confirming.

A test should parse a sample core entry under a comma-decimal culture and check `coreUiScale` and both vectors. It should also copy an entry, confirm every field matches, and check that mutating the copy's dictionaries or condition arrays leaves the source unchanged.